In editor builds there is no way to open the level editor directly from launch. Every start lands on the splash screen. Working on a floor should be possible by starting the game with a command-line option that opens the editor on a named floor. With no name given, it should open on the first floor in the list.

Today the update method only sets the splash screen when no scene is current, and then updates the controller, scene manager and sound player. Nothing reads the command line, so the editor scene is unreachable at startup. I am adding an EDITOR-only check that looks for "--editor" in Environment.GetCommandLineArgs(). If the argument is present, it builds an EditMode, registers it in the scene table, switches to it, and hands it a floor loaded with Floor.FromFile. The floor is the next argument if one exists, otherwise FloorList.Floors[0].

This runs every frame, so it is guarded by SceneManager.GetScene(Scenes.Editor) being null. That keeps it from firing again after the first time. I am placing the check after the splash-screen setup, so the editor scene replaces the splash as the current scene. The bounds check on editor + 1 covers "--editor" given as the final argument. An unknown floor name probably fails inside Floor.FromFile, and that behaviour still needs a look. The editing itself is tested separately through the layer editors, with a save and read-back round trip.